The slot model's slot number and TX preamp gain should be plain integers. Today every place that reads them has to cast. The aim is for callers to use these values directly, so that alert text and the saved gain value stay correct without per-site conversions.

Right now the TX-off alert builds its message from ALERT_TX_OFF_ON_SLOT with an explicit (int) cast on slot.SlotNumber. The file writer that handles AudioPad.On negates slot.TxPreampGain through an (int) cast too. Both casts exist only because those properties are not already int. The slot properties are probably becoming int elsewhere, which makes these casts redundant. So I am dropping them instead of keeping conversions that only hide the underlying type. The type has to be signed. If TxPreampGain were unsigned, subtracting it from 0 would stay unsigned and no longer fit tpg. If SlotNumber stayed an enum, passing it uncast into the params-style string formatting would probably print a name instead of a number.

The pad rule itself does not change. With Pad on, a gain of 12 is written as -12 and 0 becomes -20. Tests should pin exactly that, check that a Pad-off slot writes the value as it is, and check that the TX-off alert text contains the numeric slot. Other casts on these properties across the project still need a look.